The project block and the TTS prompt types are being reworked. The block's analysed prompt tree and the prompt's length measure used to size processing buffers are getting clearer, distinct names. The text processor still refers to them by the old names, so it no longer matches those types. It needs to follow the new names and keep its behaviour unchanged. Text analysis, hyperlink numbering across the whole project, buffered dictionary processing, handing nodes back to their blocks, and punctuation pauses must all work on each block's analysed prompt exactly as before.

Today kbTextProcessor works on each block's analysed prompt through `b.Prompt`. The parallel loop creates a fresh `kbTTS.TTSprompt` per block and fills it with `An.AnalyseString`. Then a sequential pass numbers hyperlink nodes in block order, starting from 0. Next, the nodes of every block are flattened into `tmpprompt`, with a `NodeBlock` marker before each block, and each block's prompt is cleared. `tmpprompt.Length` becomes `tlen` for the buffer sizing, and after processing the nodes are dealt back to `Proj.Blocks(bindex)`, counting `NodeBlock` markers. Finally a second parallel loop rebuilds each block's prompt through `An.PuncPauses`.

The block's member for this tree is probably being renamed to `PromptT`, and the prompt's length for buffer sizing to `ProcessBuffersLength`. I'm doing a straight rename at every use site rather than keeping the old names as aliases. With an alias, a remaining `Prompt` could quietly mean something other than the analysed node tree. Without one, the compiler points at every place that has to be decided. All eight uses in this file move together: the assignment and the analysis call, the hyperlink loop, the flatten-and-clear, the hand-back `Add`, and the PuncPauses rebuild. I'm keeping the logic itself untouched, including the `bindex >= 0` guard that drops nodes appearing before the first block marker.

The riskiest part is the length. The sizing comment works in characters: 100000 chars, a setting of 16384 and 4 threads give td = 6.1, then 8 buffers and BS = 12500. I still need to check that `ProcessBuffersLength` returns the same character count the old `Length` did. If it counted nodes instead, or included markup, BS would change and the buffer count might no longer come out as a multiple of the thread count. Any other file that reads the block's prompt or that prompt length also needs a look, since the same rename affects it.

A test should pin three things down. Hyperlink indices run from 0 in block order across the whole project, whatever the thread timing. After processing, every block gets back exactly its own nodes, with the block boundaries intact. For a known text length, the buffer size and the buffer count come out the same as before.